When the server is launched with a port declared for that run, and the operator later saves the server settings page without touching the port, the declared port gets written into the stored configuration. After that, every future launch uses that one-off port even when nothing is declared. The declared port should apply only to the current launch. Saving other settings should leave the stored port as it was. If the operator deliberately types a different port, that one should be stored and used from then on.

Today `OpcUaServerConfig` keeps one `port` field. Three paths write to it: loading sets it from the stored configuration, falling back to `DefaultPort` for values outside 1–65535. `DeclarePort` overwrites it for the launch. Saving sets it to `configuredPort`. The page reads that field and posts it back unchanged, so the save passes the declared value straight to `UpdateServerConfigurationAsync`, and the launch override leaks into storage. A reload then also clobbers a declared port with the stored value, which is wrong in the other direction.

I'll keep the stored port and the declared port as separate fields. `port` stays the effective value, so readers of it don't change. Loading fills the stored value and computes `port` as the declared port if there is one, otherwise the stored port. On save, I compare the incoming port with the declared one. If they match, the operator left it alone, so I write the stored port back to the repository. Otherwise I write what they entered. After the save, `port` still becomes `configuredPort` so the running launch keeps the declared value. If the operator picked a different port, I clear the declared port so a later reload doesn't bring it back. I considered tracking a dirty flag from the page instead, but comparing against the declared value needs no change outside this class.

There is one edge case. If the operator deliberately enters the same number that was declared, it is treated as untouched and not stored. That ambiguity is inherent to comparing values, and I accept it. The decision reads fields under `gate` before the await, and the fields are updated under `gate` afterwards. Tests should check four things. A save with the declared port stores the original port. A save with a new port stores it and clears the override. A reload keeps the declared port in effect. With nothing declared, behaviour is unchanged.